The generated serializer no longer agrees with the game's current enum definitions for attack range, pawn main type and skill define type. Its read path still uses member names that do not match the enums. The write path for the same enums uses yet another set of names, so reading and writing do not even agree with each other. The read and write code for these enums should use the current members, and every stored numeric code should keep decoding to the same position it had before. If these fall out of step, saved data and network peers break.

Right now the Read switch for this type turns wire integers into enum members by hand. For RangeType it accepts 1 and 2 (Melee and Ranged) and sends 0 and everything else to the default branch. For MainType it accepts 0 to 4 (None, Warrior, Tank, Archer, Strategist). For DefType it accepts 0 to 7 (None, Attack, Defense, Heal, Buff, Debuff, Control, Summon). The names do not line up with the write paths for the same enums. One writer maps PawnMainType codes 0 to 4 from Player, Npc, Boss, Pet and Robot. Another maps SkillDefineType from Define_wuli through Define_shengmingzhi. So a round trip would not return the same member, and none of these name sets match the enums as they are now defined in ixtador.Enums.

The cause is that the enums now use prefixed members. PawnMainType has PMT_None, PMT_Str, PMT_Dex, PMT_Int and PMT_Assist. SkillDefineType runs from SDeT_None through SDeT_Lightening, covering Normal, PImmune, MImmune, Ice, Fire and Poison along the way. AttackRangeType uses Near and Far. The generated serializers were never brought in line with these enums. I'll point each case at the current member that holds the same slot. Read and every writer then agree: 1 becomes PMT_Str and PMT_Str is written as 1, 7 becomes SDeT_Lightening and back again.

I'm keeping the integer codes exactly as they are. Renumbering to match some natural order would be tempting, but the writer's own comment warns that changing a literal breaks data already stored and any peer still on old code. Only the member names change. I also keep the explicit switch with a throwing default and do not replace it with a plain cast from int. The cast would quietly accept codes the model never defined, while the switch rejects them. RangeType keeps refusing 0 even though a "none" value might look natural, because the accepted set there is only 1 and 2.

Every serializer that touches these enums has to change together, or the build breaks or round trips drift. That covers the hand-written switches in the other serializer files and the paired Write and Read helpers for PawnMainType. SkillTarget and SkillDamageType have the same naming problem and need the same alignment, and the SkillTarget mapping needs a careful look because its member set changes as well. Probably any game code, such as the new halo logic, that compares against the old names also needs a pass.

A test should round-trip every valid code for each enum through Write and then Read and assert it comes back as the same member. That means 1 and 2 for AttackRangeType, 0 to 4 for PawnMainType and 0 to 7 for SkillDefineType. It should also check that an out-of-range code still throws on read, including 0 for RangeType, so the strict defaults stay in place.